Right now, when a test body hangs on the shared main thread, the whole test run waits forever and gives no output. A hang should fail that test after a bounded wait with a clear timeout message. Later tests should then fail fast, not queue behind the stuck thread.

UnityMain.Run queues the body onto the single worker thread through the BlockingCollection `work`. Then it calls done.Wait() with no limit. If a body deadlocks or loops, the caller blocks forever, and the test runner hangs with no hint of which test caused it. The fix I want is a bounded wait: done.Wait(TimeSpan.FromMinutes(3)). If that returns false, Run throws a TimeoutException saying the body did not end in 3 minutes. There is one catch. The stuck body still owns the only main thread, so any work queued afterwards would never run, and each later test would also burn three minutes. So I record a static `stuck` flag. Run checks it first and throws InvalidOperationException at once.

I can't abort the thread, and starting a new one would break the main-thread assumption, so poisoning later runs is the honest choice. There is an edge case. When the timeout fires, the `using` disposes `done` while the stuck body may still call done.Set() later. That call could then throw ObjectDisposedException on the worker thread, which I should check. A test should pin both behaviours: a body that never returns produces the TimeoutException, and the next Run throws immediately.